The doc comments on the resource container mislead readers. The note on the fixed 28-slot `resources` array talks about a "count" that this class does not have. The note on the `table` property suggests something unusual about it. The comments should describe the code accurately.

The `resources` array is fixed at 28 ints. Loops that stop at `ResourceType.Res_MaxIndex` are only valid if that index is at most 28, while `Clear` and the copy constructor always touch all 28. The current comment says "count", which reads like a field or property, so I will make it refer plainly to the bound itself. The `table` accessor reads and writes `resources[(int)ResourceType.Res_table]`, just as the neighbouring accessors (such as the one for `Res_Healer`) use their own slots. Its extra summary implies an oddity that is not there, so I am dropping it rather than expanding it.

I am deliberately not renaming `table` to match the other accessors. That would ripple into callers and is outside this tidy-up. The edit is comment-only, so behaviour stays the same. It happens alongside the icon code moving to `SetIcon((ResourceType)i)`, which makes the resource slots more visible to readers. If a test is added, it should assert that `Res_MaxIndex` stays within the 28 slots.